SliderPanel throws a NullReferenceException when its slider bar has no thumb assigned. This happens both when the press listeners are hooked up and when they are unhooked. Sliders built without a thumb should work, with presses on the background still driving the slider.

During setup, SliderPanel registers OnSliderbarPress on the backgroundWidget's game object and on m_SliderBar.thumb's game object. The thumb registration reads thumb.gameObject without any check, so a slider with no thumb throws there. The teardown path does check, but it checks thumb.gameObject != null, which still dereferences thumb first. That check only protects against a missing game object, not a missing thumb. I'm guarding both places on the thumb itself.

In teardown I'm copying the form used for backgroundWidget a line earlier, a truthiness check on the component and then its gameObject. Unity's overloaded null check on the component also covers a destroyed thumb. In setup an explicit != null is enough. The backgroundWidget registration stays unguarded, as it is now.

A test should build a SliderPanel whose slider has no thumb, enable it and then disable or destroy it, and expect no exception. It should also confirm that a background press still reaches OnSliderbarPress.